When a flush is set to start after the last recorded day of a house cycle, the missing daily HouseTotal rows are created locally but never reach the server. Updated rows get synced, inserted ones do not, so the server ends up with gaps and disagrees with the farm. The filled-in days should be queued for the server just as the edited days are.

In the flush-date update service, the routine that fills in days up to a later flush builds a HouseTotalData for each missing date. It sets the date, and sets the flush to the new flush on the target day and to flush-1 on the days before it. Then it calls Database.Insert and stops there. The comment next to it admits that inserted rows are not passed to the change tracker, while UpdateFlush does hand its changes to the tracker. That is the cause: the sync outbound queue only ever sees the updates.

I'll build a Change for HouseTotal with ChangeType.Insert and normal priority after each insert, then track it. Unlike an update, an insert has to carry every column the receiving side needs to build the row: guid, farm, house, cycle, date, flush and weight. The outdated comment goes.

The test sets up a cycle with one HouseTotal on the 20th at flush 1, then moves flush 2 to two days later. It pins the resulting flushes in date order to 1, 1, 2, and requires exactly two queued contents containing INSERT and "HouseTotal". How the tracked change turns into queue content is probably handled elsewhere and still needs a look. The assertion assumes the serialized insert contains those markers.